When text is selected and a paste is then refused, for example because the clipboard or the supplied font/character lists hold nothing usable, the selection has already been deleted and undo cannot bring it back. Separately, a paste from supplied lists is never rejected as empty, even when the lists hold no items. A refused paste should leave a working undo step that restores the deleted selection. A paste from empty supplied lists should be rejected like any other empty paste.

Right now, when `alist` and `alist1` are supplied, the paste path interleaves them into `al` and sets `s` to the placeholder "string". The comment says this exists so the empty checks further down never reject the paste, even when the lists contribute nothing. Setting `s` to "" instead lets those checks decide from what the lists actually contain. I still need to look at the checks to confirm that an empty `al` together with an empty `s` really is rejected there.

The undo problem comes from ordering. With a selection, `DeleteRange(_urSelectedRange)` runs early, but `jr` is only added to `_lsJobRecordUndo` at the very end, after `IndexAddtional` is filled in. Any early return in between loses the deletion with no undo record. I will record `jr` as a `DeleteRange` job right after the delete, indexed at the start of the sorted range, so that a refused paste still leaves an undoable step. At the end I set `JobType` to `Paste`, so the same record object becomes the paste record once the paste succeeds. Because it is already in the list, adding it again would duplicate it. I therefore add it only when `jr.Range` is null. That guard assumes `jr.Range` is set exactly when there was a selection, which is probably done earlier in the method and needs checking. Tests should cover three cases. A paste over a selection with empty content should undo back to the selection. A successful paste over a selection should leave exactly one `Paste` record. A paste without a selection should still add its record once.